When I visit a friend's gym and finish repairing broken equipment the owner asked help with, nothing reaches the owner. The repair panel fills to 100 and stops there, so the owner never receives my help. Completing the repair should send that help to the gym's owner.

The server interface in GalraLio.MyGym.Core.Network can already ask for help with a piece of equipment through AskForHelpAsync(equipmentId). It has no call for a visitor to report that they fixed a friend's equipment. On the view side, FriendRepairPanelViewModel.OnRepairStep adds a random step to Percents whenever the step's id matches EquipId. It never acts when the repair is done, and it keeps adding steps after that. The owner's side probably already handles EquipmentFixedMessage through OnEquipmentFixedByFriend, so what is missing is the sending half.

I am adding HelpFixEquipmentAsync(friendId, equipmentId) to the interface, next to AskForHelpAsync, and implementing it with a matching request. I am not calling the network from the view model. The visiting EquipmentManagerDemo gets a ProvideHelp that wraps the call and returns IsOk. The panel should ignore steps once it reaches Repaired, so the help is sent exactly once, to GymOwner.Owner.ProfileId. A test should check that crossing 100 triggers exactly one ProvideHelp, and that later steps trigger none.